When the scheduled backup time matches, the backup sometimes runs twice in that minute. If a run finishes before the minute is over, the timer comes back and the next tick starts it again. Each scheduled time should start exactly one run.

Right now guncellemeyap stops MyTimer when a run begins. Its comment says this keeps later ticks in the same minute from starting a second run. It doesn't fully do that. MyTimer is started again at the ends of sqlziplegonder, so a short run that ends inside the scheduled minute lets the next tick call oku again. oku then sees the same "HH:mm" match in bilgi.rst and starts a second run. Stopping the timer only covers ticks that arrive while the run is still going.

I would rather not keep the timer stopped until the minute rolls over, because that ties restarting to clock arithmetic. Instead I'll put a guard at the top of oku: compare guncellemeyebasladaigitarih with Now at minute precision ("yyyyMMddHHmm") and exit if they match. Including the full date keeps the same clock time on a different day from being blocked. I still need to confirm that guncellemeyebasladaigitarih is actually set to Now when a run begins. I'll also update the comment in guncellemeyap. The test should wait for a fresh minute, show that a non-matching time starts nothing, that a matching time starts exactly one run and moves the date to tomorrow, and that a second oku in that minute starts nothing more.